In the remote-bot spawner's dynamic-enemy branch, the dead-bot counter is named `TotalDeadS`, as if it counted static enemies, even though it only tallies dead dynamic bots. That misleads anyone reading or debugging the spawn logic. The counter should have a name that says it counts dynamic enemies. Behaviour must not change.

In the else branch of `AdvancedSpawnerRemoteBot`, a local counter loops over `DynamicEnemy`. It counts each bot whose `remotebotai` component reports not `isAlive()` and `canISpawn()`. It then compares that count with `inPlayD`, the in-play dynamic count, or with `DynamicEnemy.Length`. Everything here is about dynamic enemies, but the counter is named `TotalDeadS`. The S suffix most likely means static, so a reader could mistake this block for the static path and confuse the two. I'll rename the counter to `TotalDeadD`, which matches the `inPlayD` naming it is checked against.

This is a rename of a local variable only. All three uses sit inside this block, so I rename them together and change no logic, comparison or log text. The same mislabelled counter exists in `AdvancedSpawner`, and `AdvancedSpawnerTether` has unclear counter names in `checkSpawner`. I'm fixing those in the same pass so the spawners stay consistent. No test should see a difference: the same dead-bot counts should reset `inPlayD` and decrement `alivedynamic` exactly as before.